The label sheet, start-up splash and PDF viewer layout rules have no tests, so a regression would only show up as a misprinted label or an off-screen window. The tests should pin down these behaviours: reading a typed label size in inches or millimetres, falling back to 4 by 3 inches when the text is bad, cutting a label into bands, choosing a type size for a band, and placing a centred QR square. They should also cover centring the splash on its own monitor and keeping the PDF scroll bars hidden when the page fits, while letting them reach exactly the foot of the document when it does not.

The helpers already exist in the application and are only used from drawing code: `LabelSheetLayout`, `StartupSplashLayout` and `HelpForms.PdfScrollBarRange`. They are pure functions over strings, rectangles and sizes. That makes them cheap to cover in `UiKitTests` next to the existing guard tests, with no form to build and no pixels to count. The work here is writing tests against their current behaviour, not changing them.

For the label sheet, `TryParse` should accept a padded inch form like 4" x 3" and a millimetre form like 101.6x76.2mm. Both should come out as 400 by 300, so the units are hundredths of an inch. Inputs missing either side, using a word instead of x, having a zero dimension, or empty should return false. Since out parameters are always assigned, I also want to pin what they hold after a failure: the 400 by 300 default. `Bands` on a 101-pixel-tall content area with three equal weights should give 33, 33 and 35. The remainder goes to the last band, so its bottom lands exactly on the content bottom with no gap from rounding. With weights 0 and -2 it should return the whole content as one band, which covers the case where no weight is usable.

`FontPoints` gets two checks. A tall 10 by 100 band gives 42 points. A 10 by 10 band falls back to the 8-point floor passed in. `QrSquare` in a 200 by 100 box gives a 90-pixel square at 55,5, which is a quiet margin and horizontal centring. In a 60 by 80 box it gives a 60-pixel square at 0,10, centred vertically. A zero-width box gives `Rectangle.Empty`, so callers can skip drawing. I will assert these exact rectangles rather than restating a formula, because the values are what the printout depends on.

For the splash, `CenterOn` should centre on the monitor it is given, including one at a 1920 offset. That guards against the splash drifting onto the primary screen. An empty size falls back to 520 by 280. On a 400 by 300 area the width is clamped to 400 and the splash sits at y 10. An empty monitor is treated as 1920 by 1080, giving 700,400.

The scroll bar check is the subtle one. A WinForms scroll bar can only reach Maximum − LargeChange + 1. So the test asserts that this equals `MaxValue` both for a 1000-tall document in a 400-tall view, where `MaxValue` is 600, and for a 410-tall document. In the 410 case `LargeChange` has to shrink to 10, or the last rows would be unreachable. A 300-tall document in the same view should leave the bar hidden. I will comment on that identity in the test so nobody "simplifies" the range later. No production code needs to change for this.